Team menu formation slots show stale element frames. When a slot's unit has no thumbnail, or the slot is empty, the frame texture from whatever was there before stays visible, so recycled list items look like they hold the wrong element. Also, after a slot-hold event fires, the held slot object stays remembered and can be acted on again.

In TeamMenuItem, when a unit has no thumbnail, the formation refresh loads btn_add, appends "**" to the id label and sets the thumbnail. But it leaves the Frame UITexture untouched, and the comment even says so. The empty-slot branch hides the number label and the UnitThumbnail but never touches Frame either. Because DList items are reused, a frame set for an earlier unit carries over. I'll call SetTexture(null) on the Frame in both cases rather than deactivating the Frame object. That keeps the object active, matching how the populated branch probably expects to find it and set it again. I'll also update the comment so it says the frame is cleared.

Separately, the hold-timer path invokes OnFormationSlotHeld with m_formationSlotObject but keeps the reference. I'll null it after invoking so a later release or tick doesn't reuse a stale slot. Whether the other code paths that read m_formationSlotObject handle null still needs a look. A test should refresh an item first with a thumbnailed unit and then with a missing-thumbnail or empty slot, and check that Frame has no texture. It should also check that the slot object is null after the held event.